In the switch-protocol dialog's view model, the field and constructor parameter called `entitlement` actually hold an entitlement identifier string. The object returned from the server lookup, meanwhile, is stored in an awkwardly named `entitlementObject` local. Readers easily mix up the ID with the entitlement itself. Please rename things so each name matches what it holds, with no change in behaviour, so the connect, logout-and-reconnect and cancel paths are easier to follow and maintain.

Right now `SwitchProtocolViewModel` takes a string named `entitlement` and stores it in a field of the same name. It then passes that string to `server.LookupEntitlement` and to `server.LogoffDesktopAndReconnect`. Inside the connect command, the looked-up result goes into a local named `entitlementObject`. That result is checked with `IsDesktop`, gets its `Protocol` set from `existingProtocol`, and is handed to `server.Launch`. The names are inverted relative to meaning: the plain noun is used for an identifier, and the real entitlement carries a clumsy suffix. I'll rename the field and constructor parameter to `entitlementId`. That frees the name `entitlement` for the lookup result, which matches what the server methods return and consume.

This is a purely local rename. The field is private, and the constructor parameter name only matters to callers that use named arguments, which probably don't exist but are worth a quick search. Positional callers are unaffected. Every use has to move together: the field declaration, the constructor assignment, the lookup argument, the logoff call, and every reference to the local in the desktop branch. Otherwise the new local `entitlement` would collide with or shadow the field. Control flow doesn't change: the `existingProtocol.HasValue` guard, the `CancelLaunchItemConnect(false)` call and the cast all stay as they are. Existing tests of the commands should pass unchanged. At most, a test could confirm that the ID passed to the constructor reaches `LookupEntitlement` and `LogoffDesktopAndReconnect`.